Several test classes each carry their own copy of the code that opens an OleDb connection on the test database and runs parameterised SQL. The copies differ slightly. There should be one shared way to run a query in the tests so the helpers stay consistent and easy to maintain.

In this test class, Sql opens an OleDbConnection on ParBaza.BazaConStr and adds each value as a positional "?" parameter. It returns the first value of the result as invariant-culture text. Two other test classes do the same job their own way. One builds named OleDbParameters inline to insert into mag_dokumenty. The other has a private Wykonaj that runs ExecuteNonQuery on a connection passed in. I am putting the one implementation on BazaTestowa as a public static Sql, since that class already sets up the test database. Here I keep the local Sql as a thin forwarder so its existing callers stay unchanged.

Calling the shared Sql for INSERTs means ExecuteScalar replaces ExecuteNonQuery. With no result set it probably returns null, and Convert.ToString turns that into an empty string, which the insert helpers ignore. OleDb binds parameters by position, so dropping the named parameters does not change behaviour. Each insert now opens its own connection instead of reusing one across the position loop. That is fine for tests. The other files lose their System.Data.OleDb using. The existing tests should still pass unchanged.